Salary formulas are still written two ways. The C# engines refer to salary items by SalaryID, and the stored procedures refer to them by bracketed SalaryName. Because of this, tests that use both cannot share one database. One convention is wanted: a formula should name items by SalaryID everywhere, whichever engine runs it.

In this report test, item R03 "报表实发" is defined with the formula "[报表基本]-[报表事假扣]", which names the two salary items by SalaryName in brackets. That matches the old procedure convention. The related engine tests carry a doc comment saying each engine runs on a database of its own, because PerUser and NewAccount name items by SalaryID while the procedures use SalaryName. Now that the procedure is meant to accept SalaryIDs too, R03 becomes "R01-R02".

The bracket form stays for attendance check types. A term like "[报表事假]*100" in R02 names a work-check type, not a salary item, so it keeps its brackets. The other fixtures get the same rewrite: S01*0.5, the M-series and the prefixed p+"1" style. The tests should pin down that the report's computed net pay still comes out the same with SalaryID references. The procedure's parsing of bare IDs next to bracketed check names probably still needs a look.